Initializing the navskid programs fails whenever the program list holds fewer than four entries, because an out-of-range index is accessed. Initialization should cope with a shorter list, linking whatever programs exist to their navskids in order and simply skipping the missing ones.

InitNavskids assigns liste[0] through liste[3] to VarG.navskidP, navskidR, navskidY and navskidS, sets each entry's navlink and calls SetProgramsF on the matching navskid. It indexes all four positions unconditionally, so if liste holds fewer than four programs the first missing index throws and the rest of the method, including the foreach over liste that follows, never runs. I want each of the four pairings guarded by a check on liste.Count, keeping the same fixed order and the same two operations per slot. A loop over a small array of navskids would also work, but four guarded lines keep the explicit P/R/Y/S mapping obvious and match the current shape.

Edge cases are an empty list, where nothing is linked but the foreach still runs harmlessly, and a list longer than four, where extras stay unlinked as before. Navskids without a program keep whatever state they had; whether code elsewhere assumes all four are set still needs a look. A test should run InitNavskids with zero, two and four entries and confirm no exception and correct navlinks for the present ones.